Calling SetDoNotDisturb with a ringSplash value has no effect. The method accepts the parameter, but the request it sends to the BroadWorks server never carries it, so users can't turn the ring-splash behaviour of Do Not Disturb on or off. The requested value should reach the server.

Right now SetDoNotDisturb builds the URL from dndUrlTemplate, creates a DoNotDisturb object, sets active to true and marks activeSpecified. The ringSplash argument is never used. The doc comment even says it is accepted but never written. The comment next to activeSpecified explains that XmlSerializer drops an optional field from the body unless its Specified flag is true. Setting ringSplash on its own would therefore still leave it out of the body. I also need to set ringSplashSpecified to true, the same way active is handled.

I always mark it specified, not only when ringSplash is true. Otherwise a false value would be dropped and the server would keep whatever it had before, so an explicit false would not switch splash off. The doc comment has to change to say both fields are written. A test should serialize the body and check that ringSplash is present for both true and false, and that active is still present and true.